The project doesn't build. Several menu drawing routines in the SoTN_dra partial class, DrawConsumableCount among them, call helpers such as MenuDrawStr that nothing defines. The dispatch table also references handlers that don't exist. I want a clean compile so the rest of the overlay can run and be tested. The README should say what is still missing.

DrawConsumableCount calls MenuDrawStr, and nothing in the project defines it, so the compiler rejects the whole SoTN_dra partial class. The same problem turns up across the other menu files. Most of those routines need MenuDrawStr, but some need MenuDrawChar, MenuDrawImg, func_800F53A4 or func_800F548C instead. The dispatch table has its own missing entries, such as MainGame and HandleTitle. I could write stub versions of the missing helpers, but a stub that returns quietly would let the menus "run" and draw nothing, which hides the gap. I'd rather leave these bodies out of the build with #if false. Each guard gets a comment naming the helper it needs and pointing to the README, so it's easy to find and undo once that helper exists.

Each guard has to wrap the whole method, attributes and doc comment included. Dispatch entries that point at excluded or undefined methods need the same guard. Otherwise the table still fails to compile, and I still need to check whether anything else calls these methods. A successful build is the real test. A dispatch lookup at a guarded address should also miss cleanly rather than throw.